Setting the display text for the "insured since" or "insured until" date on a partner throws an ArgumentNullException when the value is null. The intended behaviour is for a null value to be ignored, the same as any non-matching value. Separately, a string such as "05.03.2020" is parsed with the current thread culture, so on a non-German system the day and month can be swapped or the parse can fail. Both setters should reliably read German day.month.year text no matter what culture the machine runs under.

Both display setters, the one filling m_VersichertSeit_DateTime and the one filling m_VersichertBis_DateTime, first test the value against the loose, unanchored pattern "[0-3][0-9].[0-1][0-9].\d{4}". They then call DateTime.TryParse(value, out datum) without a format provider. Regex.IsMatch throws on null, which the existing comment in the first setter already admits. The culture-free TryParse follows the current culture, which clashes with the pattern: the pattern clearly expects a day-first German date. Under en-US, "05.03.2020" would likely be read as May 3rd, and "25.03.2020" would fail and be silently dropped.

I'll guard each setter with a null check ahead of IsMatch, so null falls through and leaves the stored date unchanged. That matches how a non-matching value is already treated, and I'll update the comment to say so. I could tighten the regex or switch to ParseExact with "dd.MM.yyyy", but that would change which inputs are accepted, for example other separators that the dots in the pattern let through. Passing CultureInfo.GetCultureInfo("de-DE") with DateTimeStyles.None fixes the ambiguity and keeps the acceptance mostly the same. Tests should cover four things for both setters: null leaves the previous date and does not throw, "05.03.2020" gives 5 March under an en-US thread culture, "25.03.2020" parses there too, and non-matching text is still ignored.